Two places carry their own identical private helper that works out the value of an expression naming no column, such as a constant or a parameter. One is the QuickBooks recurring-transaction modifier, which uses it for SET values and WHERE keys. The other is the Connectivity code that evaluates call arguments. The copies can drift apart, and a fix to one would be missed in the other. There should be one shared way to evaluate such expressions, with the current behaviour unchanged everywhere.

Today the recurring-transaction code has a private static Evaluate. It wraps the node in a one-column SqlSelect and runs it through a LocalQuery. That query resolves no tables (t => null) and reads each parameter from the CompiledStatement, then the helper returns Rows[0][0]. The helper serves two cases. It evaluates non-parameter SET values before they become "__value" + i parameters, with null mapped to DBNull.Value. In FindRows it evaluates the right-hand side of equality conditions to get Id and SyncToken. The argument-binding code in Devart.Connectivity has the same body under the same name, differing only in the parameter name. Keeping two copies is the whole problem.

I'll move the body into SqlCompiler as an internal static Evaluate, since that class already holds compile-time helpers such as FindParameters. Then I'll point both callers at it and delete both private copies. Because the method is internal, I should check that the QuickBooks code can actually reach it. It likely shares an assembly or has friend access, but that needs confirming. I'm not changing the logic, so the edge cases stay as they are. A null result still becomes DBNull.Value for SET values. A parameter node in a WHERE key still resolves through values.GetParameter. An expression that names a column still can't resolve a table, and the comment on the new method says such expressions are out of scope.

For tests, I want to pin down that an UPDATE with a constant SET value and with an expression SET value binds the same parameter values as before. A WHERE clause giving both Id and SyncToken, as a constant or as a parameter, should still skip the QuickBooks read. Function-call arguments given as constants should still convert to the declared DbType.